The job-work-out statement (order detail) report loader does not say which company date convention its dates assume, and it has no local row counter, unlike the sibling report loaders now being brought into line. It should state that it works on the AD calendar, so the loaders read the same way.

Right now loadJobWorkOutStatementOrderdet goes straight into the RefreshReport/ReportReload check and sets AppState.tmpentercnt. Nothing inside the routine says which date convention it works in. The other MixReport2 loaders are getting the same treatment: a local constant tied to CompanyDateTypeAD plus an Integer counter at the top. I am doing the same here so all the loaders start alike. I bind the constant to the existing CompanyDateTypeAD rather than writing a literal string, so there is still only one source for the value. This only works if CompanyDateTypeAD, which probably comes in through the GALRAZO.modMain import, is itself declared Const. A local Const cannot be set from a variable, so I still need to check that declaration.

The counter is not used yet, so the compiler may warn that it is unused, and that is acceptable for now. Neither declaration should change how the report behaves. The refresh/abort path, the headers and the rows stay as they are. A check should confirm that the project builds and that this report gives the same columns, rows and footer totals as it does today.